A few local names in the Jack AI code say something different from what the values hold, and that keeps misleading whoever reads or reviews it. In the wander routine, the player picked as the reference is simply the closest valid one, yet it is named as if Jack were chasing them, even while roaming or retreating. In the state sync, the byte sent and read is just whether Jack is enabled, not whether anyone is being hunted. The quaternion check computes a squared length but calls it an angle. Rename these so the code reads truthfully, with no change in behaviour or network format.

The wander routine only runs past its early exits when Jack is not chasing, because the chase state sets a route to lastSeenPosition and returns first. What remains picks a player by filtering allPlayerScripts through Valid, ordering by squared distance to root, and taking the first. That value is then used two ways: in Roam, for the first 12 of 18 attempts, waypoints more than 35 units from that player are skipped; in Retreat, waypoints closer than 18 are skipped. Neither use involves a chase, and the retreat case means the opposite. The name chased suggests a target from the chase state, which it never is. I'm calling it nearest, which is exactly what the query produces.

In the sync writer, the local named hunted is built from enabled as 1 or 0 and written as a byte between the key hash and the scale. The reader reads the same byte into a local of the same name, rejects anything above 1, and sets enabled from it. Nothing about hunting is involved; it is the component's enabled flag. I'm naming it active on both sides so the writer and reader still match by name, which makes it easy to check that the field order lines up.

The third name is in the validation of the received rotation. The code sums the squares of x, y, z and w and requires the result to be finite and between .9 and 1.1. That is the squared length of the quaternion, a normalisation sanity check, not an angle. Calling it angle invites someone to "fix" the bounds as if they were radians or degrees. lengthSquared says what it is and why the bounds sit around 1.

I considered pulling the nearest-player lookup into a helper or turning the quaternion test into a shared validation method, since the code has similar inline checks for position finiteness nearby. I'm not doing that here: the point is readability through naming, and restructuring the validation would widen the change and make it harder to confirm that behaviour is untouched. The enabled byte could also become a bool, but that would change how it is serialised, and the reader's length check of 69 and the layout the other side expects depend on the byte staying a byte.

The edge to watch is the wire format. Only local identifiers change; the types, the order of WriteValueSafe and ReadValueSafe calls, and the validation conditions stay exactly as they are, so host and clients on either side of the rename still agree. In the reader every comparison on the renamed variables has to keep its operator and constant: the greater-than-1 rejection, the .9 and 1.1 bounds, and the equality with 1 when setting enabled. In the wander loop the 12-attempt cutoff and the 35 and 18 distance checks keep reading from the same player. I should also search the rest of the class for other references to these locals; they are all scoped to their methods, so probably nothing else needs touching, but I'll confirm it compiles cleanly.

A test should pin the behaviour the rename must not disturb: a round trip of the sync packet with enabled both true and false should restore the same enabled value, a byte of 2 should still be rejected, a non-normalised rotation outside the squared-length bounds should be dropped, and the wander selection with a fixed random seed should pick the same waypoint as before for both Roam and Retreat.